Importing a tab-separated attribute table onto objects fails in several ordinary cases. If the file is open or locked elsewhere, the command crashes instead of reporting the problem. Files saved with Windows line endings leave a stray carriage return on the last header name. Rows whose last cells are empty are rejected with "Columns do not match with first row!". Imported values are also not reliably kept on the objects. I want such files to import cleanly, an unreadable file to give a clear message, and the values to stay on the objects so later steps such as export see them.

Right now the command reads the whole file with File.ReadAllText and splits it into lines. It trims the header with TrimEnd('\n', '\t', ' ') and splits it on the tab character into column heads. Each data row gets the same trim before being split and compared against the head count. For every matched object it writes values straight onto rhobj.Attributes with SetUserString. With Override off, a key the object already has is kept.

Several of the reported failures come straight from this. ReadAllText throws an IOException when another program holds the file, and nothing catches it, so the command fails. I will catch IOException around the read, print "File is not readable" and return Result.Success, the same way the earlier early exits in this method return. A sibling import command needs the identical guard, so the two stay consistent.

The header trim leaves '\r' behind because only '\n', tabs and spaces are stripped. In a CRLF file the last column name therefore ends in a carriage return, and that key never matches what a user types. Adding '\r' to the header trim fixes it. The row trim has the opposite problem. Stripping trailing tabs removes the separators of empty trailing cells, so a row like "id\tvalue\t\t" splits into fewer fields than the header and gets rejected. The comment above the check claims that trimming rows like the header keeps the field count steady, but it does the reverse. So rows should lose only their line ending, '\r' and '\n', and nothing else. Empty cells then survive as empty strings. The existing handling already skips empty values in the non-override path with a Trim().Length check.

The bigger issue is how values are stored. Setting user strings on rhobj.Attributes directly does not go through the document's object table, so the change is not committed the way Rhino expects. It probably leaves nothing for undo either. Export, which is being taught to read user strings, has to find these values on the real object. I will take a copy with rhobj.Attributes.Duplicate() at the start of each row and direct every SetUserString and the Override-off GetUserString check at that copy. After the column loop I write it back with doc.Objects.ModifyAttributes(_id, atts, true). Nets_RepaintWeight is already reset per row and set whenever something is written, so I use it to decide whether to call ModifyAttributes at all. That way rows that change nothing do not create modifications. I considered calling ModifyAttributes after every single column, but one write per object is cheaper and gives one undo step per row. Reading existing keys from the copy keeps Override-off behaviour the same, because the copy starts as the object's current attributes.

One thing to confirm is that _id is really the id of the object resolved for this row, the same one rhobj came from. The weight re-parse below also runs under Nets_RepaintWeight. I need to check that it reads the object's attributes after the write-back and not a stale reference.

Tests should cover these cases. A CRLF file should import with a clean last column name. A row with empty trailing cells should pass the column check. A file held open by another process should print the message and not throw. Values set by an import should be readable from the document object afterwards and undoable. With Override off, existing keys should remain untouched. A row with no usable values should leave the object unmodified.